The main screen gives no way to switch the app's language or colour theme, and has no links to the app's YouTube and Facebook pages or its store listing. Users need these from the main screen, and after a language or theme choice the main page should reappear in that language or theme.

The new language and theme tiles each open a popup menu. Every entry needs to run a step (set the current language, or call the theme refresh with the theme id) and then show the main page again, so the page is rebuilt with the new texts or colours. The page-switch commander is the natural fit if it can take a Func<Task> to run first. Today callers like the engine menu's "install engine" entry build it as SimpleCommanderForPageSwitch(TargetPage.EngineInstall, null), handing null for an argument they do not use.

I'll make the extra argument optional, probably defaulting to null. Plain page switches then pass only the target page, and the engine-install entry drops its explicit null. Any other caller still passing null needs a look. A null action must mean a bare switch, and a given action must finish before the target page is built. A test should check both: the engine entry still reaches EngineInstall, and choosing a language or theme takes effect before the main page appears.